The view models identify standard herd items and event codes by bare integers such as 1, 18, 21 and 83. That makes the intent hard to read and easy to mistype. Each comparison should name the standard item it means, and behaviour should not change.

In this batch-entry view model, the calf ID row is found with `ItemNumber == 1`. The same literal skips that row when building `ItemChangeData` entries, because the ID is stored as CowNumber rather than as an item. A comment explains what 1 means, but nothing in the code ties it to the standard item list. Other view models have the same habit with 18, 21, 83, 2000 and sire numbers. I want every such check to use the shared `StandardItemNumber` enum from `Dranovex.Models.Herd`, with a cast to int, so each comparison carries its own meaning.

Here `StandardItemNumber.ID` has to have the value 1, or this quietly stops finding the calf ID row. The null-conditional on `calfItem?.ItemDefinition?.ItemNumber` stays as it is. A separate constant per file would spread the numbers around again, so I'm not doing that. Files that compare against `StandardItemNumber` may need the using or an alias added, which is worth checking. A test should confirm that the ID row is still picked up and is still left out of the saved items.